In FairyObject, the random position index is stored in a variable named `ran`, both when the fairy is shown and in NextPosition. The name says nothing about what it holds. Rename it so readers can tell at a glance that it picks one of the showPositions. Behaviour must not change.

Both the show routine and NextPosition draw `Random.Range(0, showPositions.Length)` into a local called `ran`. The show routine uses it to snap `transform.localPosition`. NextPosition uses it to tween there with `DOLocalMove` over 0.2 seconds. The value is only ever an index into showPositions, so I'm calling it `posIndex`. This fits the same cleanup elsewhere, where `d` became `delay`, `pre` became `secondsLeft`, `vec` became `direction`, and `num` became `skillIndex`.

This is a pure rename inside two method bodies. The integer Random.Range stays exclusive of the upper bound, so indexing is unchanged. I'm deliberately not touching the order in NextPosition, where the tween starts before `currentShowCount` is checked, and I'm leaving the existing comment as it is. Nothing outside these methods refers to the local, so no other file needs to change. No new test is needed; the existing behaviour of the show routine and NextPosition stays the same.